The member's financial state returned by the financial read endpoint needs to be checked against issue 23. Amounts should be stated in euros, with the currency given as "EUR" and its symbol as "€". When the member has an open Multibanco reference, the response should expose that reference, and each debt on it should carry a readable description of the fee. A monthly fee should read as "Mensalidade (a partir de MM/yyyy)", using the first period covered. Without this, clients cannot show members what a pending reference is paying for or in which currency.

The only change is a new integration test, so I am pinning down behaviour the financial endpoint should already have, or that is being built elsewhere. The test reads the financial state through host.Post on "financial/read/" plus the individual's id and deserialises it into Financial. It relies on Currency, CurrencySymbol and MBReference with Id and Debts on that type. I still need to check that those members exist with exactly those names.

The fixture has to look like a real open Multibanco reference. I create an emission in spoPagServEmissoes and a detail in spoPagServEmissoesDetalhes. The detail has psd_status true, psd_concluido 0, payment type PS, an entity and a reference, and a limit date three days ahead. It is tied to the enrolled individual. Then I add a justification in spoPagServEmissoesJustificacoes linked to the detail and the enrolment. Its period starts a month back, and its unit price and debt are 30. The emission number is identity-generated, so I save the emission first and read pse_nemissao back before inserting the children.

The assertions check four things. The currency is "EUR" and the symbol is "\u20AC", written as an escape so the source encoding cannot change it. The MB reference id is the detail id I created. The one debt description is "Mensalidade (a partir de " plus the period start formatted "MM/yyyy" plus ")". I use Single() so an extra or missing debt line fails the test. Formatting the expected month from the same DateTime keeps the test independent of today's date. I still need to check that the server formats with the same culture.

Cleanup happens in a finally block. I delete justifications, then details, then the emission, in foreign-key order, with raw SQL by id, and only then call RemoveEnrolment. A failing assertion therefore still leaves the database clean for other tests. One edge case is that the enrolment helper might already create emission rows for the individual. If it does, the endpoint could pick a different open reference. The Id assertion would catch that, but I should keep it in mind if the test fails.